In the generated interop bindings, the managed MsgType class offers a public static MsgTypeToString(short) wrapper that calls the native method through il2cpp_runtime_invoke. Similar wrappers exist elsewhere in the bindings. The wanted outcome is a smaller binding surface: this wrapper should no longer be public managed API, while the class keeps resolving the native method handle and keeps the msgLabels field access working.

Right now the static initializer of MsgType runs il2cpp_runtime_class_init. It then resolves NativeFieldInfoPtr_msgLabels through GetIl2CppField and NativeMethodInfoPtr_MsgTypeToString_Public_Static_String_Int16_0 through GetIl2CppMethod, giving the return type as string and the parameter as short. The public MsgTypeToString(short) wrapper packs the short into a one-element args array, invokes the native method with no instance, raises any pending Il2CppException, and converts the result with Il2CppStringToManaged. I plan to drop that wrapper. I'll keep the handle lookup in the initializer so the pointer stays available, and I'll add a short comment there saying that only the handle is stored and nothing in this class calls MsgTypeToString. That way a later reader won't take the unused pointer for an oversight. The other binding files get the same treatment: DestroyMatchRequest.networkId loses its setter, RegexManager loses GetMatchGroupValue, and UTF8Marshaler and the lightweight pipeline class lose their wrappers.

The msgLabels getter and setter stay exactly as they are. Any caller of MsgType.MsgTypeToString will stop compiling, so I still need to search the project for uses before removing it. A check should confirm that MsgType no longer exposes MsgTypeToString, that msgLabels still reads and writes, and that the static initializer still resolves the method handle without throwing.